The faction siege store handlers decide whether a server reply succeeded by comparing the error code against a bare literal 0. The success check should read as an explicit, named success condition, so the intent is clear and consistent with the project's error-code conventions.

Right now both the purchase-result handler and rGetFactionSiegeStoreInfo cast the event to ByteCode and test getErrorCode() == 0. Only when that holds do they unserialize the body (Proto50101607 or Proto50101606) and go on. A failed purchase is simply dropped, as the existing comment notes, so the cell keeps its old remaining count. The literal 0 works, but it hides the meaning, and anyone scanning for success checks has to know that zero means success.

I'll compare against ErrorCode.SUCCESS instead. I'm assuming that constant exists and equals 0, but I still need to check its definition and that its type compares cleanly with getErrorCode()'s return type. I'm not defining a new local constant or helper, because a shared enum or constant is the obvious place for this. Behaviour should stay identical. A test should confirm that a zero code still leads to unserialization and a nonzero code is still ignored in both handlers.